The hyperdrive charge and discharge code assumes the ship is always inside a sector. When it isn't, for example before it reaches the first sector's trigger or while it is in hyperspace, the drive still looks at the current sector's inhibitor lists and fails because there is no sector. Charging and discharging should keep working outside any sector, at the normal rate with no inhibitor effect, instead of breaking the ship's update.

In both the discharge and charge branches, the code reads `currentSector.inhibitTeam1.Count` and `currentSector.inhibitTeam2.Count` directly, combined with `shipinfo.team`, to choose `modInhibit`. On discharge, an inhibitor in the ship's own team list sets it to `hyperInhibitModEnemy`, and one in the other team's list sets it to `1/hyperInhibitModFriendly`. The charge branch flips this. `currentSector` is probably only set once the ship enters a sector trigger, so before the first sector, or in hyperspace, it is null. Dereferencing it there fails. I want that case to mean "no inhibitor acts", which is what leaving `modInhibit` at its default gives. The charge branch declares it as 1 just above the checks, and I expect the discharge branch does the same, though I still need to confirm that.

I'll put a null check on `currentSector` in front of each existing if/else-if chain and have it do nothing, so the existing team conditions stay exactly as written and the default multiplier stays. I could instead add `currentSector &&` to every condition, but that repeats the check four times and makes the already dense team logic harder to read. A test should put a ship of each team outside any sector and check that both charge and discharge run without error at the unmodified rate. It should also check that inside a sector the four inhibitor cases still give the same multipliers as before.